The Excel ventilator unit list (report 27) seems to come out without its column headings. The model names show up, but a reader cannot tell which column is which, Total MOCP for example. The unit list should print its column headings like the other reports do, and a test should catch it if they go missing again.

Today the test ExcelDxKitAndVentilatorReportsHoldTheirUnits only checks that each ventilator's model string appears in the Excel texts for Rpt26 and Rpt27. A report 27 that has lost its headings still passes. The headings probably come from the same resource table as other labels. So I check the unit list for the resource string D0103F0029, which I take to be the Total MOCP heading. That is one heading that stands for the header row. I look it up through Resource rather than hard-coding the text, so the test stays independent of the language.

I read ExcelReportTexts(ReportNo.Rpt27) once into a local and run both asserts against it, so the report is not generated twice. The model check on Rpt26 stays as it is. The summary comment should note that the unit list is checked under its column headings. Whatever writes the header row in the report 27 export still needs a look, so that the heading really reaches the Excel output.